Two small spots in the demigod code mislead readers. The steam cleanup check spells out the sixty-second crack duration as a bare number, so it would quietly drift if the crack timing were ever tuned. The shell tint loop also keeps its opacity in a variable called "blue", although only alpha changes. Both should say what they mean, and in-game behaviour should stay exactly the same.

The owner's destroy check compares the time elapsed since the stored KeyCrack timestamp with SteamLife + 60.0. The comment explains the 60 as the crack clock that runs before steam begins. That clock's length probably already has a name, CrackTime, which I need to confirm holds 60 seconds. If I use the name here, the lifetime stays tied to the crack phase instead of to a copy of its value. If CrackTime were anything other than 60, the comparison would shift, so I need to check its value before relying on it. The comment's 3660 s figure only stays true while CrackTime is 60. A test, or just a careful read, should confirm the object is still removed after SteamLife plus 60 seconds.

In the shell mesh loop, the lerped value between 0.03 and 0.6, scaled by fade, goes only into the alpha byte of a Color32 whose RGB stays at 255. So "blue" is simply the wrong name, and "alpha" matches what the value is and what the nearby comment says. Renaming it changes nothing at runtime: the clamp, the byte conversion and the colors32 upload all stay the same.